Looking up Vpay payment sheet rows for a tenant only works by flow_no. A caller that has only the order number gets back an empty list, because a blank flow_no matches nothing. The lookup should accept either order_no or flow_no, or both, and match on whichever is filled in. If both are blank it should refuse the lookup rather than return the tenant's whole sheet.

Right now the select on pos_t_vpay_sheet has a fixed "where softid=@softid and flow_no=@flow_no". A null flow_no is bound as NULL, and flow_no=NULL matches no row, so a lookup by order number alone always comes back empty. The file already has a filter builder further down. It appends "and flow_no = @flow_no" only when flow_no is not blank, and per its own comment it is meant to work with both parameters always being supplied. It probably handles order_no the same way. I'll use that builder's output as strWhereSql after "softid=@softid" instead of keeping a second hard-coded clause, so the two places can't drift apart. I'll also add an @order_no parameter (String, 50) with the value param.order_no. The statement gets the alias "a", which has no effect on the columns selected.

The risky case is when both values are blank. The builder would then produce an empty condition, and the query would return every row for the softid. So the builder returns false when strWhere is still empty, and the caller has to take that as "don't query". I still need to check that the caller really stops on false. Binding an unused parameter should be harmless, as the builder's comment already assumes. Tests should cover lookups by order_no only, by flow_no only, and by both (both conditions applied), and check that when both are blank no rows come back.